Importing treatment plants misbehaves once the database holds more than one report period. When a plant's agglomeration code is resolved, the lookup can pick up the agglomeration of another period that happens to share the code. A plant code repeated inside one text file is also not caught: the duplicate check never fires, so the file imports silently. Plant imports should link only to agglomerations of the period being imported, and a repeated plant code should fail that line with a clear "not unique" error instead of being stored. Exporting plants must also stop leaving the connection busy afterwards.

Right now both plant import paths, the text importData and the XML one, resolve aggID with "SELECT aggID FROM T_Agglomerations WHERE aggCode = ?". Nothing ties that query to the period. Agglomeration codes are naturally repeated from one reporting year to the next, so as soon as a second period exists, the first matching row wins. That can be a row from an older period, and then the new plant points across periods. The fix is to filter by repID as well, taking it from repPeriod["repID"]. The value is fixed for the whole import, so I can bind it once when the command is prepared, next to the existing aggCode parameter, and leave the per-line code unchanged. The placeholders are positional "?" marks, so the repID parameter has to be added before aggCode to match "repID = ? and aggCode = ?". The plant-agglomeration link import needs the same scoping for its uwwID and aggID lookups.

The duplicate check in the text import is broken in two ways. importedIDs is created but nothing is ever added to it, so Contains can never be true. And even if it matched, the continue sits inside the field loop. It would only skip binding uwwCode, and the row would still go in without its code. I don't want to invent a flag and thread it through the rest of the loop. Instead I'll record each code after checking it and throw an ArgumentException reading "UWWTP <code> is not Unique" on a repeat. Receiving areas get the same treatment. The throw probably lands in the existing per-line catch, which logs the exception and calls reportFail, so the line fails and is not inserted. I still need to check that the catch really skips the ExecuteNonQuery for that line. Only plant codes that pass the check go into the list, so the first occurrence is kept and every later one fails.

The export reads plants through an IDataReader from selCommand.ExecuteReader() and never closes it. The connection stays occupied, and anything run afterwards on the same connection can fail. Closing rdr right after the while loop, before report.UWWTPs is built, is enough. The plant-agglomeration export has the same problem with its reader, rdrT.

Edge cases I see. A code repeated three times should log two failures and store one row. The second file still needs a look for any path that runs before the per-line try, because an exception there would abort the whole import. The XML import's own importedIDs handling is outside this fix, and I'm leaving it as is.

Tests should pin down the following. A second period containing an agglomeration with the same code as the first period gets plants linked to its own aggID. A text file with a repeated uwwCode logs the "not Unique" error and leaves exactly one row with that code. After an export, the same connection can run further commands. A companion test for discharge points checks that links stay within one period.